When a gray image is deeper than the requested minimum depth, it goes through unchanged, but the declared output image type still comes from the minimum alone. For example, a 16- or 32-bit gray input is announced as byte gray. The declared type should match what is actually produced.

Today, when `HasGrayInput` is set and a `minimumDepth` is given, any minimum of 8 or less forces `ImageTypeOut` to `ImageType.ByteGray`. The existing comment already says that an input deeper than the minimum takes the pass-through path and keeps its own type. So a wider gray input with a small minimum is reported as byte gray while its pixels stay wide. The same mismatch probably hits an `IntGray` input with a minimum above 8, which falls into the else branch and gets whatever type that branch picks.

I'll make the declared type follow the input in those cases. With a minimum of 8 or less, every gray input is at least that deep, so `ImageTypeOut` becomes `ImageTypeIn`. An `IntGray` input is presumably the deepest gray type, so it always passes through as itself. The else branch stays as it is for shallower inputs with minimums above 8, where widening really happens. I'd rather do this than recompute depths here, since the pass-through rule lives elsewhere. Tests should check that byte, short and int gray inputs with minimum 8 keep their own types, and that `IntGray` with a larger minimum stays `IntGray`.